The active-topology cache is built only from elements of the Junction type, so storm-sewer nodes of other node types are missing from it. Their active state is then never known to the network loader. The cache should cover every storm-sewer node, not only junctions.

LoadIsActiveCaches fetches its node elements from DomainDataSet.DomainElementManager((int)DomainElementType.Junction). It reads the HMIActiveTopologyIsActive field of that manager. The resulting dictionary becomes the cache, and conduits are added to it afterwards without a duplicate check. Anything that is a node but not a plain junction is never added, so a lookup for an outfall or another node type in this cache probably misses. The fix is to read from the manager of the base node type, DomainElementType.BaseNodeElementManager, whose elements are all the storm-sewer nodes. That is better than adding one manager per node subtype, which would need more duplicate handling in a cache that already has none.

I need to confirm that the base-node manager exposes the same HMIActiveTopologyIsActive field under HMIActiveTopology. I will keep the variable names and the comment about ID collisions with conduits. A test should check that a non-junction node, such as an outfall, appears in the cache with its active flag set correctly.